In the diplomacy state machine, two named constants are reused for rules that have nothing to do with them. MaximumGiftMemories, the cap on goods remembered per relation, also sets the 21-day quiet period for gratitude decay and grudge recovery. GiftMemoryDecayDays, the 14-day fade of gift memory, also drives the hostile-act threat window, the betrayal block length, the reliability bonus, the dependency cap and the treacherous-attack weight. Tuning gift memory would silently change these unrelated rules. Each rule should keep its current numeric behaviour but no longer depend on the gift constants.

Today MaximumGiftMemories is 21 and GiftMemoryDecayDays is 14, and both are read far outside gift handling. The threat calculation adds 12 when the last hostile act is within GiftMemoryDecayDays days. The betrayal handler blocks the relationship for min(42, limitedCount × GiftMemoryDecayDays) days. The maintenance interval uses it twice, as the reliability bonus when Reliability is at least 80 and as the cap on the dependency penalty. The permanent grudge-floor score weights TreacherousAttacks by it. MaximumGiftMemories does a second job as the 21-day threshold in both gratitude decay paths and in grudge recovery.

The doc comments on the two constants even record these extra uses. That makes the coupling deliberate, but it is still fragile. Changing gift memory size or fade speed should not shift threat, betrayal blocks or grudge floors. The nearby code and comments already talk about these rules in plain numbers. The maintenance comment says reliability 85 gives +14, and the grudge comment says recovery comes only after 21 days. So the numbers belong to each rule, not to gift memory.

I can go one of two ways. I could add a named constant for each rule, or I could put the literals back in place. Six or seven single-use constants with names like ReliabilityBonusDays would add noise, and most of these values appear in exactly one spot. Each spot also sits next to other literals such as 42, 45, 60 and 30. I'll use the literal 14 or 21 at each site and leave the two constants only for what their names say. I'll also cut the constant comments back to their own meaning, since those comments list the other uses and would otherwise go stale.

I have to keep every value exactly as it is. Every site becomes 14 where it was GiftMemoryDecayDays and 21 where it was MaximumGiftMemories. The comparisons stay as they are: <= 14 for the threat window, > 21 for both gratitude decays and for grudge recovery. The betrayal block still goes through checked arithmetic and Math.Min(42, …), so large limitedCount values still cap at 42 days. The sentinel handling does not change. LastHostileActDay below 0 is still treated as no recent hostility. The never-gifted case with giftGap of int.MaxValue still counts as greater than 21.

Nothing else in this file needs to move. I should check whether other code reads these constants. They are private to the static class, so probably nothing outside it does. I should also check that the constants still have their gift uses, so they do not become unused.

Tests should pin the current numbers down directly, so any future change to the gift constants cannot move them. The threat bonus should apply at exactly 14 days since a hostile act and not at 15. Gratitude should not decay at a gap of 21 and should decay at 22, on both the support path and the gift path. Grudge should not recover at 21 days and should recover at 22, never falling below the permanent floor. A betrayal with limitedCount 1, 2, 3 and 4 should block for 14, 28, 42 and 42 days. The maintenance example of base 90, reliability 85, streak 3 and dependency 40 should still give 111. One treacherous attack plus one abandonment should still give 34 points.